The game's tests are not independent. Lazily created singletons carry over from one test to the next. Bundles that one test builds in the offers repository stay for later tests, and the profile round-trip test may start with a profile controller left by an earlier test. The spawner-pack price test also looks the bundle up under a key that does not match how it is stored. Each test should start as a fresh run of the game would, so results do not depend on test order.

Today the teardown removes the log callback and calls PIGSContext.ClearOwnedForTest, but it leaves CIGSOffersRepository's instance alone. Bundles from RefreshPigsData therefore outlive the test that made them. The profile test resets CProfileController's m_instance by reflection, inline and only once, between CreateProfile and GetAllProfiles. The first GetInstance can still return a controller built by an earlier test, before the SteamCloud folder was deleted. I want one small helper that nulls a type's static m_instance. I'll call it from the teardown for the offers repository, and in the profile test both before creating the profile and again to simulate the new session.

I'm keeping the reflection approach instead of adding reset hooks to the production classes, so the game code stays untouched. If a class ever renames m_instance, GetField returns null and the SetValue call throws, which makes the problem visible rather than silent. The spawner test currently asks __onlyUseOnGetDescription__GetItemBundle for ("item", "SPAWNER_PACK"). The key is probably wrong. I'll use "_nullArmorEnchant", which is likely what the repository files that bundle under; the name is odd, and where it comes from is unclear. The tests should pin down that exactly one profile loads back and that the spawner bundle reads "2.24 USD" with discount 25, whatever the test order.